The picture mode settings code no longer builds against the updated resource definitions. The ResourcePictureMode enums have been renamed: the HDR types, the game-related UI type, and the GSync game type now go by new names. Members that no longer exist make this file fail to compile. There is also an ambiguity when resolving LibavocEnum. The file needs to build again. The mapping of HDR10, auto and HDR10+ signals and of game-mode bits to UI types must behave exactly as before, so that menus and icons look the same to users.

The HDR type lookup maps AvocHDRTypeauto and AvocHDRTypehdr10 to HdrType.Hdr10, and AvocHDRTypehdr10plus to HdrType.HdrPlus. GameType() returns None early unless uiType is UIType.Game or UIType.Game_GSync. When bit 0x8 of gameMode is set it reports GameType.GSync, and when only 0x4 is set it reports FreeSync. A value with both bits set still resolves through 0x8 first. A value with neither bit falls through to None. None of that logic should move. The cause is purely naming: the resource enums now expose HDR, HDR10Plus, GameHdr and Vrr instead. Sibling files are making the same kind of rename, for example TextType.Game, UIType.SoundbarStandard and ColorSpace UIType.Auto.

The fix is a one-for-one substitution. I am not introducing a translation layer or keeping the old names as aliases, because the other setting files are moving to the new members as well. I also need to add an explicit alias, LibavocEnum = Tizen.TV.System.Avoc.LibavocEnum. The name probably now collides with another namespace or type among the usings, and the alias pins it to the Avoc one, as the sibling files do. The pairing Game_GSync→GameHdr deserves a check of the resource definition, since the names differ in meaning. It is probably the renamed counterpart, but I want to confirm it is the right gate for the game-type check.

A test should pin several points. Auto and hdr10 both yield the plain HDR type. hdr10plus yields HDR10Plus, and other values yield None. gameMode 12 yields Vrr, 4 yields FreeSync, and 3 yields None. UI types other than Game or GameHdr short-circuit to None.